In the download tests, looking up a download item for a user other than the default test user means writing out the full service query by hand. The test for a second user's completed download spells out the whole query and repeats what the item lookup helper already does. The lookup should work for any user, so multi-user tests read as cleanly as single-user ones.

The test class has a small `Item(classDetailId)` helper. It calls `service.GetByMyClassIdAndTeacherID("c1", "t1", userId)` and picks the single entry whose `ClassDetailId` matches. Because the user is fixed to `userId`, the assertion on the other user's `IsDownloadState` repeats that whole chain with `otherUserId`. The helper next to it, the one that inserts records, already takes an optional `user` and falls back with `user ?? userId`. I'll follow that same pattern. I'll add an optional `string user = null` parameter to `Item` and pass `user ?? userId` to the service, so existing calls like `Item("d1")` keep their meaning. A separate helper just for the other user would be an odd fit beside the existing fallback style.

The only behaviour to keep is the `Single` semantics. It still throws if the match is missing or duplicated, which the inline version also did. The other-user assertion then becomes `Item("d1", otherUserId)`. Other call sites probably need nothing, but any test that already inlines the query for a non-default user is worth checking. No new test is needed, because the existing assertion that `IsDownloadState` equals 1 for the other user already exercises the new argument.